Pointer-valued EBX fields across the generated schema classes name their type in three different ways: as Sdk.PointerRef, as global::Sdk.PointerRef, or as plain PointerRef. The mix makes the classes harder to read and review. It also ties each declaration to one spelled-out namespace path, so files break or diverge if that resolution changes. Every pointer field and property should be declared the same way, using the unqualified PointerRef, with no change in behaviour or field metadata.

In this attribute schema class, the two FloatCurve references are declared as Sdk.PointerRef: the backing fields _scoreForGreaterAngleDiffTouchToAttackerAndForward and _scoreForLowerAngleDiffTouchToAttackerAndForward, and the matching public properties. Other classes in Sdk.Ebx use global::Sdk.PointerRef, and some already use bare PointerRef. I want one form everywhere, so I'm settling on the unqualified name. It is the shortest, and it is already used in places. Spelling every site as global::Sdk.PointerRef would also be consistent, but it is noisy and hard-wires the namespace into dozens of declarations. I'm only touching type names. The Hash, EbxFieldMeta and FieldIndex attributes, the offsets, and the getter and setter bodies stay exactly as they are.

The real risk is name resolution. The bare PointerRef has to bind to the same type the qualified name did. I need to check the usings in each file, and whether a FrostySdk.Ebx.PointerRef or a similarly named type could be picked up instead or become ambiguous. One file references FrostySdk.Ebx with a using and mentions PointerRef in a comment, which is worth a careful look. The change spans many files, including ones I won't open individually, so a full build is the main check. A test should pin down that reflection over these properties still reports the same property type, along with the same EbxFieldMeta values. A round-trip read and write of an asset that carries these curve references should also produce identical output.